WebState does not give back some values exactly as they were stored. A plain value that contains a literal entity such as "&lt;" comes back changed. A CData value that contains "]]>" comes back with the escape text instead of "]]>". The batch GetState, which takes a list of objects, does not find containers saved under the class name. Stored values should round-trip unchanged, and the batch read should find what SetState saved.

UnSafeXML replaces "&amp;" first and the other entities after it. A stored literal "&lt;" is escaped to "&amp;lt;", so it first becomes "&lt;" and then "<", which decodes it twice. Doing the "&amp;" replacement last fixes this, because every other entity is resolved before any ampersand is restored. The CData unescape only turns "&apos;" back into an apostrophe. A "]]>" that was escaped as "&CDataEnd;" (UnSafeXML already maps that back) stays escaped, so the CData path needs the same mapping. The two test strings carry exactly these cases: a plain value mixing a quote, an ampersand, tags and a literal "&lt;", and a CData value containing "]]>". The test should check that both come back byte for byte after a flush and a read from a new WebState on the same session.

In the batch read over objList, each class name becomes a bare "VN" container name. The single-object calls probably prefix names with _appCN, so the batch read asks for names that were never written. I'll prefix it the same way and check that the container name reported afterwards still matches. A test should set "Customer" with binary serialization and then read it through the ArrayList overload.